The corner-kick positioning code in cTeam uses names that say nothing about what they hold. `Foo` and `FOO` differ only by case, and the angle constant is called `OOH67`. That makes the ball and kicker placement hard to read, and it is easy to swap the x and y extents by mistake. Please give these values descriptive names so the geometry reads clearly. Behaviour must not change.

This block places the ball and the kicker at one of the four corners, based on `boundaryInfo[1]` and the sign of `crossPos.vy`. `Foo` is `FACTOR / 2`, half of 104, which is the half-extent along x. `FOO` is `FACTOR2 / 2`, half of 78, the half-extent along y. Telling them apart depends only on capitalisation, which invites a wrong-axis typo in any of the sixteen coordinate expressions. `OOH67` holds 0.7071, which is cos 45°. It is multiplied by `ds.cornerarc` to step the ball diagonally in from the corner flag. I'll rename the three to `halfLength`, `halfWidth` and `COS_45`, so each expression shows which axis it moves along and why.

I'm keeping the change to renaming. I could also rename `FACTOR` and `FACTOR2` or derive them from `ds`, but that would risk changing behaviour. Whether these hardcoded values should come from the match dimensions needs a separate look. Every value and every sign stays as it is. The ball still sits at the corner moved inward by `xoffset` on both axes, and the kicker still stands on the exact corner point. All of these are locals and a local const, so nothing outside the method should refer to them. A quick search to confirm that is still worthwhile.

No new test is strictly needed. If one exists or gets added, it should fix the ball and kicker coordinates for all four combinations of `boundaryInfo[1]` and the sign of `crossPos.vy`. That way any accidental axis swap during the rename would show up.